The boss code is full of misspelled identifiers: "hitted" and "proseed" in the animator controller, plus "Attak", "Avaliable" and "Substruct" in the related boss classes. They make the code harder to read and search. I want the internal names spelled correctly, with no change in behavior, and the Animator parameter strings the controllers depend on must keep working.

In the animator controller, two of the private int fields that hold Animator parameter hashes are hittedHash and proseedActionHash. StartAction fires the proceed trigger, and AnimateHit fires the hit trigger. Both hashes are computed from StringToHash. The hit hash comes from HitAnimationClipName, which the comment says matches the trigger's name. The proceed hash comes from the literal "ProseedAction". I'll rename the fields to hitHash and proceedActionHash. The literal "ProseedAction" stays as it is, because it has to match the parameter name defined in the Animator Controller asset. Correcting that string here would make SetTrigger look up a parameter that probably doesn't exist, and the action trigger would silently stop firing. Fixing the spelling there would need a matching edit to the asset, and that belongs in separate work.

The same cleanup reaches the other boss classes. It covers SummonAvailable, MeleeAttackAvailable, lastMeleeAttackTime/Delay, ProceedMeleeAttack, AttackHit, ProceedAttackHit, SubtractActionCount and isProceedCountedAction. Every caller of the renamed public methods has to be updated, and those call sites still need a look across the project. Serialized or inspector-visible names such as MeleeAttakDistance, MeleeAttakDelayRange, MeleeAttakAnimationClip, HitConfirmeTime and the enum value MeleeAttak stay unchanged for now, because renaming them could break serialized data. A test only needs to show that StartAction and AnimateHit still fire the same hashes as before.